The certificate-of-supporting-documents (СПД) list window no longer fits the common contract the main window uses to drive its list windows. That contract has no add-menu member but does expect Add, Authorise and Delete, so the form does not build against it. The main window's toolbar commands should reach this window: Add creates a certificate in the default "2" form, and Authorise and Delete act on the current row.

FrmMDI_SPD marks its AddMenu property, which returns SPDContextMenuAdd, as implementing MDI.IMDI.AddMenu. The IMDI interface now lists MDIType, Table, FilterMenu, Add, Edit, Delete, Lock, Authorise, View and Print, and it has no AddMenu. VB does not bind a public Sub to an interface member by name. So the stale Implements clause breaks the build, and the parameterless Add, Authorise and Delete are not wired to the interface. I will drop the Implements clause from AddMenu but keep the property, because the Add button's context menu probably still reads it. Only the parameterless Add() gets bound to IMDI.Add, and it keeps calling Add("2"). The string overload stays as an ordinary method. Authorise and Delete keep their current guards: an empty grid exits, and Delete still asks for confirmation.

The other interface members on this form (Edit, Lock, View, Print, MDIType, Table, FilterMenu) still need a look to confirm each one carries its Implements clause. The same fix is needed in FrmMDI_VO, FrmMDI_UK and FrmMDI_DOGOVOR. A test should call Add, Authorise and Delete through an IMDI reference to this form. It should check that Add uses form "2", and that with zero rows neither Authorise nor Delete does anything.